Three methods in PlayerScript take a parameter just called `p`: `UpdateRank`, which sets a skill's weapon rank, and `OverrideHealth` and `OverridePower`, which set a ship type's startup health or attack power. The XML doc comments repeat the bare name too. Anyone reading the code or seeing the IntelliSense tooltip has to open the method body to learn what the value means. Please give these parameters names that say what they hold, and make the doc comments match, so the methods explain themselves. Behaviour must stay exactly the same.

Right now `UpdateRank(skill skill, int p)` writes `p` into `ranks[(int)skill]`. `OverrideHealth(float p, skill s)` and `OverridePower(float p, skill s)` each switch on the skill and store `p` in one field per ship type, such as `overrideMinerHealth` or `overrideBigPower`. Nothing is broken. The trouble is that `p` says nothing, and the `<param name="p">` tags carry no description, so the tooltip is useless as well. The comment inside `OverrideHealth` says a value of 0 or below leaves the prefab's stats unchanged. That is the only hint about what these floats are, and a reader should not have to find it.

For `UpdateRank` the value is simply the rank, so I'll call it `rank`. For the two override methods I'll use `factor`, which is shorter than writing out "health override" and avoids repeating the field names. I won't check here whether spawning treats the stored value as a multiplier or as an absolute amount, so the new name shouldn't carry more meaning than `p` did. I'll leave the `s` parameter alone. Renaming it would widen the change for no real gain, and `skill s` already says what it is. `OverrideHealth` has no `<param name="s">` tag while `OverridePower` does. I'm not adding one, to keep this limited to the rename.

Every `<param name="p">` tag has to become the new name. Otherwise the compiler raises XML-doc mismatch warnings and the tooltips lose their link to the parameter. Inside each method, every use of `p`, including all seven cases in `OverrideHealth` and all six in `OverridePower`, has to be renamed together. The switch logic and the fields it writes stay exactly as they are.

The one outside risk is a caller passing a named argument such as `p: 2f`. That call would stop compiling after the rename. Positional callers are unaffected, so I still need to search the project for named uses. No behaviour changes, so no new test is needed. A clean build with no new doc warnings is enough, along with existing coverage, if there is any, that overriding health or power for a skill still stores the value in the right field.